Several GUI test classes each carry their own copy of the same helpers. One is a reflection lookup for a named field on a form or control. The other is the cleanup that puts the default instrument model back on both sides, deselects the client and returns to the client screen. The copies have already drifted: some find public fields and some do not. I want one shared version that every test class uses, so the behaviour stays consistent and new tests can reuse it.

Right now three test classes each declare their own private Field<T>. Some copies look up fields with Instance and NonPublic only. The one in the data-logging/WFD tests also includes Public. Three test classes repeat the same Dispose body word for word: UiThread.Run calls SimulatedProgrammingInterface.Configure with DefaultModel on both sides, then ClientTools.UnSelectPatient, then selects FormClientData. JobSteps is already the shared static helper class these tests call for Find, Click, Answer and NewClient, so that is the natural home for both. A base class for the tests would be heavier and would not fit classes that implement IDisposable in different ways. I will also add ActiveProgram(side), which reads the current fitting's active program node.

The shared Field<T> takes the union of the flags, Public included. That way any lookup that worked with NonPublic alone still finds the same private field. Each class's Dispose and every call site have to switch over to the JobSteps versions. The now-unused System.Reflection usings can go wherever nothing else needs them. The WFD file still calls OnMouseClick through BindingFlags, so its using probably stays. There is no new behaviour to test. The existing tests passing, with the next test still starting from the default state, is the check.